List parameters and locals across the UI code are named with an unclear "Lanrerel" token (for example iLanrerel_MergeRankData in Ranking_UIView.OnRefillScroll). This does not match the m_list_ fields they feed, so the code is harder to read and search. Rename these variables to a consistent "List" naming with no change in behaviour.

In Ranking_UIView.OnRefillScroll the parameter iLanrerel_MergeRankData is stored into m_list_MergeRankData. Its Count is then set as m_loop_RankLayoutElmt.totalCount before RefillCells(0). The same "Lanrerel" token shows up elsewhere with the same meaning, a List<T> being passed along: SetScrollElement, OnSettingRankBoard, OnSettingSelectRole, ToLocalRecord, and locals in the badge and battle-result views. The meaning of the word is unclear, and it clashes with the m_list_ fields the code already uses. Renaming it to iList_ and list_ makes parameter and field line up. I'm doing a plain rename rather than a redesign, because the aim is readability with no change in behaviour.

The work is purely mechanical, so ordering has to stay exactly as it is. The field must still be assigned before totalCount and RefillCells, because the refill calls back into OnElementUpdate_Rank, which reads m_list_MergeRankData. These are method parameters and locals, so callers are unaffected. Any XML param tags need the same rename, and I'll search the project for remaining "Lanrerel" occurrences. The build compiling, plus the rank list still filling and scrolling back to the top, is enough to confirm it.